The union battle test takes an empty stronghold by calling the network send directly. The city map and the city window's stronghold buttons are never exercised, so a broken click path would still pass. The test should take the stronghold the way a player does, by clicking through the UI, while keeping the same checks on the occupant count, score and owner.

Right now the test opens the UnionBattlePanel, records War.MyFightData.OccupantNum, and then calls War.ROOTSYSTEM_CS_GRAB_EMPTYCITY for LuoYang with stronghold 1, as the comment says the city window would. Skipping the UI like this means the MainMap city button, the UBCityPanel and its stronghold entries go untested. I'll keep the direct send out of the test. Instead I'll click the LuoYang city on MainMap, using the enum value in the object name, wait until UBCityPanel exists and War.GetStrongholdData(LuoYang) has entries, and then click the first stronghold item, Stronghold_1.

There's a timing point to handle: the stronghold list is probably filled in only after the server replies. Waiting on a non-empty data list as well as the window keeps the click from landing on an empty ScrollView. The object paths, including the Stronghold(Clone) instance name, need to match what the panel actually builds, so I still need to check them. The later assertions stay the same: OccupantNum drops by one, RankScore reaches 10, and stronghold 1 is held by the local role Id. Together they confirm that clicking Stronghold_1 really grabs stronghold 1.